When the feedback sync batch has rows to run but collected no GXSJ values, the DELETE at the start of the batch is built with an empty "IN ()" list. That is invalid SQL and breaks the batch. The batch should run correctly whether or not any GXSJ values were collected.

Right now, whenever sqlList has entries, the code puts a DELETE against SBYZQ_QD at the front of the list. It filters on GXSJ IN (SB_NO) and on 申报年月. The comment notes that SB_NO can be empty, which gives "IN ()". It assumes the DELETE is only added when at least one row came back, but sqlList can fill up from other statements while SB_NO stays empty. In that case the batch sent to ExecuteNonQueryDataList holds a syntax error, and probably the whole batch fails.

The simplest fix is to add the DELETE only when SB_NO.Length > 0. Everything else keeps running as before, and the outer sqlList.Count check stays. I'd rather not pad the list with a dummy value, because that hides the case. The DELETE still goes first so the re-inserts follow it. The comment needs updating to match. A test should cover a batch with statements but an empty SB_NO and check that no DELETE is sent, and a batch with a non-empty SB_NO and check that the DELETE comes first.